Several tests in the image cloud service test fixture each build an FswProc by hand, and they do it inconsistently. Some set folderInfo and some do not; one sets it halfway through the test; one creates a separate ConfEnty variable first. This duplication makes the tests noisy. It is also easy to forget a field, which leaves a half-initialized processor that fails for reasons unrelated to what the test is checking. I want one consistent way in this fixture to get a ready-to-use processor for a bucket and watch path, with each test's behaviour and assertions kept exactly as they are.

Right now four tests each construct an FswProc inline. Each assigns conf as a new ConfEnty with BucketName set to the test bucket, ImagePath set to the fixture's folder, and a wPath of either "img" or the empty string, and each assigns a fresh object to sync_info. Only the create test and the wrong-secret test assign folderInfo up front. The rename test assigns it after the folder-rename step, just before it calls Util.add. The initupload test never assigns it. It builds the ConfEnty as a local first so it can pass the same instance to FileWatcher and read compiled from it.

The setup is repeated inline in each test, and the copies differ. Nothing in the tests needs folderInfo to be null. The rename test leaves it unset for onfrename only because it is first needed at the later Util.add. Whether initupload reads folderInfo on its path is something I should confirm in FswProc, but giving it an empty list should be harmless. That is also closer to how the processor is presumably set up for real.

My plan is a small private helper in the test class that takes the bucket name and wPath and returns an FswProc with conf, an empty folderInfo list, and a new sync_info object. ImagePath always comes from the fixture's folder field, since every call site already uses that. I am keeping it as a plain method rather than a SetUp-created field. The tests differ in bucket name and wPath, and they create their buckets at different points, so a fixture-level instance would need mutating after the fact anyway. I am also not putting a factory on FswProc itself. This is test-only convenience, and nothing outside the tests is meant to change.

In the rename test I drop the later folderInfo assignment, because the helper already supplies an empty list. Util.add then adds to that same list, so the subsequent onrename sees the same state as before, provided onfrename does not write to folderInfo. That needs a quick check in onfrename. If it does add entries, reusing the list instead of swapping in a fresh one would change what onrename starts with. In the initupload test, the local conf variable goes away and FileWatcher is built from proc.conf. It is the same object either way, so compiled is derived from exactly the configuration the processor uses. The wrong-secret test still asserts that folderInfo is empty after a failed oncreate. That holds as long as the helper hands back an empty list, which it does.

Apart from folderInfo no longer being null in initupload, and being present one step earlier in the rename test, the helper introduces no new state. ImagePath, BucketName and wPath are the same values each test used before. Default.SECRETKEY being set to "wrong" still happens before the processor is built, and the helper does not read keys, so ordering there is unaffected.

No new test is needed, since this is a refactor of existing tests. What matters is that the four affected tests keep their current assertions untouched and still pass: the renamed-folder URL and renamed-file checks, the create uploads under "img", the initupload check that a.jpg is stored while sub/x.jpg is not and no .htaccess is written, and the empty folderInfo after a failed upload with the wrong secret.